GameManager is hard to read because several locals have names that say nothing about their purpose. A generic `flag` means different things in different methods: whether the current number changed, whether a share reward is due, whether the internet is reachable, and whether a save file loaded. Other names are cryptic abbreviations (`EvtS`, `sl`), and the knife-thrust handler has a misspelled parameter, `newTrust`. I'd like these names to describe what they hold so the code reads clearly and future changes are less error-prone. Behaviour must stay exactly as it is.

GameManager reuses the name `flag` for unrelated booleans. In the `CurrentNumberStat` setter it records whether the incoming value differs from `currentNumberStat` and is passed to `guiManager.SetCurrentNumber` so the GUI animates only on a real change. In `NeedShareReward` it starts true and becomes false when the last endless record share was under 30 minutes ago. In `IsInternetAvaliable` it becomes false when `Application.internetReachability` is `NotReachable`. In the load routine one variable carries the result of each `TryLoad` call for save1 through save5 in turn. The comments carry the meaning, but the name does not, so readers have to rebuild the meaning from context each time.

I want the name to state the meaning at the point of use. So the setter's boolean becomes `changed`, the share check becomes `needReward`, the reachability check becomes `available`, and the load sequence becomes `loaded`. I also want to update the setter's comment, which refers to "the flag" by name. In the menu setup, `EvtS` becomes `eventSystem`, and in the language detection `sl` becomes `systemLanguage`, which also appears in the `ToString()` call that builds the language key. `KnifeThrusted` takes `newTrust`, a misspelling of thrust that sits next to `thrustRange` and `PoinsType.Thrust`. I will rename it to `newThrust` along with its single use in the Endless branch.

I am keeping this to locals and one parameter on purpose. The code itself suggests wider cleanups, such as the misspelled public method `IsInternetAvaliable`, the `PoinsType` enum, or collapsing the `flag = true; if (...) flag = false;` patterns into single expressions. Renaming public members would reach into callers elsewhere in the project. Restructuring the boolean logic would make a pure rename harder to review. Local renames are invisible outside their method, so the risk stays near zero and the change is easy to check by reading.

There are two things to watch. The load routine reuses one variable across five consecutive loads, with a nested fallback to `dataManagerBin` for save1 only. Every assignment and every `if (!...)` test must move to the new name together, or a stale reference would fail to compile. For `KnifeThrusted`, a parameter rename does not affect delegate or event binding. Still, I should search for any caller that passes `newTrust:` as a named argument, since that would break. It is a private method, so any such caller would be inside this class.

Nothing else should need to change. No other files reference these locals. The `ToString()` of the `SystemLanguage` value is unchanged, so the language keys passed to `SetLanguage` stay the same. The dpi-based `pixelDragThreshold` arithmetic and the `lastEndlessNewRecordShare` update are untouched apart from the variable names around them.

A test should confirm that behaviour is identical. Setting `CurrentNumberStat` to a new value should pass true to `SetCurrentNumber`, and setting it to the same value should pass false. `NeedShareReward` should return false inside the 30-minute window in Endless mode and true otherwise. `IsInternetAvaliable` should follow reachability. Loading should fall back from JSON to binary for save1 and reset each profile whose load fails. A compile plus these checks is enough.